The codebase spells out namespace prefixes inconsistently. Calls like System.Enum.GetValues, System.Array.Empty, System.Math.Clamp and Godot.Time.GetTicksMsec use fully qualified names, while neighbouring code uses short names. We want these cleaned up to the short forms so the code reads uniformly, with no change in behaviour.

In the achievements code, Pending and the declaration pass both enumerate kinds through System.Enum.GetValues<AchievementKind>(). The early exit for unfinished heroic or onslaught challenges returns System.Array.Empty<AchievementKind>(). Nothing here is ambiguous, so the System prefix is noise. The same pattern appears elsewhere: Godot.Time in the boot screen and App, System.Math.Clamp for the dev level and map, System.Action on FocusLost, System.UInt64 for lastSaveWarning, and Meta.Progression in StartSlot. I'd rather sweep these together than fix one file and leave the rest inconsistent. That is why the related files change too, and why the UInt64 field becomes the ulong keyword.

The main risk is resolution. Each short name has to bind to the same type. That means System has to be imported where it is used, possibly through global usings; I still need to check how the project handles this. I also need to confirm that no project type named Enum, Array, Math, Time, Action or Progression shadows the framework or intended one. The compiler will catch a missing import. Shadowing is a quieter failure, but a wrong type would almost certainly stop compiling too. Behaviour should be identical, so the existing tests passing is the check I'd rely on.